When the search screen is opened modally and the session has already expired, it tries to close itself in a way that fails, so the user never gets back to the dashboard. The screen should close so the expired-session message can take over. Separately, text typed while a filter query is running can be skipped.

When the session-expired branch runs, the page calls Navigation.PopAsync before sending the "SessionExpired" message. Counting pushes this screen with PushModalAsync, though, so a regular pop acts on the wrong stack. The modal page stays up and the flow never returns to the dashboard. Closing it with PopModalAsync matches how it is opened. I keep the order, pop first and then send, so listeners no longer find this page on the stack. The test should push Search modally with an expired session and then expect the dashboard together with msgUserSessionExpired.

In the filter method, oldFilter is assigned after the if block, once the awaited query is done. If the user types during the query, that assignment picks up the new text, so the next check sees no change and that text is never filtered. Recording Barcode.Text at the start of the branch, before the query, fixes this. The sibling search screen's tick handler has the same pattern with OldFilter and gets the same fix.